In the grid's numeric editing cell, the CellEndEdit handler is added again each time an edit starts and is never removed. Handlers pile up over edits, so ending any cell's edit later keeps resetting this cell's row height and clearing the selection. Each edit should clean up after itself.

Right now the edit-start code sets Min, Max and NStep on the editing control and then subscribes DataGridView_CellEndEdit to the grid's CellEndEdit. It also grows the row to the control's height. Nothing ever unsubscribes. Every edit adds one more copy, and each copy resets this.RowIndex's height to RowTemplate.Height and calls ClearSelection whenever any cell on the grid finishes editing. So unrelated edits keep triggering stale resets, and they do so once per edit that has happened so far.

My fix is to unsubscribe at the start of the handler, using the sender cast to DataGridView. That makes the subscription one-shot per edit. I also remove the handler just before adding it at edit start, so an edit that starts without a matching end can't leave a duplicate. Removing a handler that isn't attached does nothing, so this is harmless.

The handler still uses this.RowIndex and not e.RowIndex. I only fix the build-up of handlers, not that choice. A test should start and end several edits and check that the handler runs once per end. It should also check that a later edit on another cell doesn't trigger it.